The finance code has needless clutter: redundant casts on values written to the save file and throwaway local variables that exist only to be returned. Tidy these so the code reads plainly, with no change in behaviour and no change in saved-file format.

Today `calcBalance()` copies `_balanceStart` into a local, passes it to the overload, stores the result and returns it. The midnight helper builds a `DateTime` into `Result` only to return it. The save routine writes `(double)_balanceStart` and `(double)_balanceEnd` through the `BinaryWriter`. None of this is wrong, only noisy, and the same pattern runs through the other aircraft, airport and weather code being tidied alongside. I return the expressions directly rather than restructuring the methods, which keeps each edit trivially reviewable.

The one real risk is the casts. `BinaryWriter.Write` picks its overload from the static type. Dropping the cast is only harmless if both balance fields are already `double`, which I should confirm at their declarations. Otherwise a different overload would be chosen and the byte layout would shift, breaking the load side. A test should save a profile and check that the bytes match those from before the change, and that the balances round-trip on load.